The speaker element can't be loaded from a saved circuit and doesn't fit the element base class the other elements are moving to. It has no constructor that takes the simulator, coordinates, flags and a token stream, and no type id. It also uses old member names for the node voltages, the current, the audio buffer, basic info and dot drawing. The speaker should construct, report its type, play, draw and show info like the other migrated elements.

Right now SpeakerElm builds against the old API. It reads Volts, Current and sim.GetAudioBuffer(), calls GetBasicInfo, and calls drawDots without the graphics object. Neighbouring elements such as ThermistorElm, SolarCellElm and RelayElm are getting a constructor of the form (CirSim, xa, ya, xb, yb, f, StringTokenizer) and a GetTypeId override. Without these, the speaker can't be created by whatever dispatches on type ids, and it won't compile against the renamed members.

I'll add the constructor and pass everything, including the tokenizer, straight to the base. The speaker stores no parameters of its own, so it reads nothing and needs no dump override, unlike the thermistor. Its type id is 424, which probably still needs checking against the element factory. The remaining edits follow the new names: volts, current, Circuit.GetAudioBuffer(), getBasicInfo, and drawDots(g, …). The peak-decay logic, the sample copy bounded by the smaller buffer, and the power line in getInfo keep their behaviour.

A test should load a speaker line, check that GetTypeId returns 424, and step the element once. The peak amplitude should then track |volts[0]−volts[1]|. When a player is attached, the copy should fill only up to the shorter buffer's length.